The data view has three small but visible faults. The HTML preview turns any non-ASCII character into '?', so units such as µ or Ω and a culture's own minus sign are shown wrongly. Saving a data set to a file can fail and the user is never told: no message appears and nothing reaches the debug log. And when a measurement overwrites an existing data set, the replacement takes a new number (one past the count) rather than keeping the number of the set it replaces, so numbering gets confusing. All three should behave as a user expects.

Today the preview HTML is written with Encoding.ASCII.GetBytes, and the existing comment already admits this turns µ, Ω and the like into '?'. The fix is to write UTF-8. I also want to write the UTF-8 preamble first so the viewer doesn't have to guess the encoding. Declaring a charset in the markup might work too, but I'd have to check how the html string is built. Putting the byte-order mark in front of the bytes works whatever the markup holds. One write for the preamble and one for the body is enough, and the stream handling stays the same.

The data set save runs WriteData on an STA thread that the caller Joins. Everything sits inside a try with an empty catch. An exception thrown on the worker thread never reaches that catch, because it belongs to the other thread. It probably just kills the thread or the process, and either way the user gets no explanation. I'll catch inside the lambda, put the exception in a local captured by the closure, and check it after Join. Join makes that read well-ordered. Then I log it to DebugQueue as a GUI error and show a MessageBoxViewModel with the message. I leave the outer empty catch alone, since it still covers thread setup. The sequence and mode save paths elsewhere are being fixed the same way, with the catch moved inside the dispatched delegate. So this fits the wider pattern of catching where the exception is actually thrown.

For AddDataSet, the view model always gets DataSets.Count + 1 as its number, and a comment says so even for replacements. I'll work out a replace flag from the same bounds check as now: OverWriteIndex is at least zero and less than Count. When it holds, I'll reuse DataSets[OverWriteIndex].Number. I'm assuming Number is the readable property that holds the constructor argument. That needs a quick check. Appending, including with a negative index or one at or past Count, keeps Count + 1. Reading the old number has to happen before the slot is assigned, which building the view model first ensures. The indexer replacement still raises a Replace CollectionChanged, so the handler rewiring is unchanged.

For edge cases: an empty html string still gets a BOM, which is harmless. A write error that leaves a partial file is reported but not cleaned up, which matches what happens now. Overwriting index 0 must keep number 1, not become Count + 1.

Tests should pin down the following. The preview file starts with EF BB BF, and µ round-trips through it. Saving to an unwritable path leads to one error message and one log entry, and does not crash. Replacing the set at an index inside the range keeps that set's Number and leaves Count unchanged. Appending with index -1 or Count gives Count + 1.